The sale tax register form, and other register and GST report forms like it, fails when the machine runs a non-English culture. The Crystal record selection formula's date range comes out in a form Crystal does not read as MM/dd/yyyy. The report then shows wrong rows, no rows or nothing at all. Any error during loading is swallowed, so the user sees no feedback. The date literals should always be month/day/year regardless of regional settings, and failures should be reported to the user.

In Frm_SaleTaxRegister, the month-wise branch builds the selection formula by joining the org code with a `Sale_Date in #...# to #...#` range. Each end is formatted with `FromDate.Value.ToString("MM/dd/yyyy")` and `ToDate.Value.ToString("MM/dd/yyyy")`. That overload uses the current culture. The "/" in a custom format is the culture's date separator, not a literal slash. On a culture that uses "." or "-", the string inside the # delimiters is not the month/day/year form the Crystal literal expects. The result is a formula error or a wrong range. Both catch blocks in this form are `catch (Exception)` with an empty body. The failure leaves no trace, and the click just ends without a viewer.

I could escape the slash as `MM'/'dd'/'yyyy`. Passing `CultureInfo.InvariantCulture` is clearer, though, and also pins the digits and calendar. It matches what I'm doing in the other register forms that build the same `in #...# to #...#` formulas. So I'll add `using System.Globalization` and pass the invariant culture on both ends. In each empty catch I'll capture `ex` and show `ex.Message` in a MessageBox with `Application.ProductName`, so the user learns why no report appeared. In this file I'll use the Asterisk icon, the same as the existing "Invalid Selection" message. Some sibling forms use Information. The same edit is needed in the other register and GST forms that format dates this way, and I should search for any remaining `ToString("MM/dd/yyyy")` without a culture.

A test should run under a culture with a non-slash date separator, for example de-DE. It should check that a range such as 1 April to 30 April 2018 yields `#04/01/2018# to #04/30/2018#`. It should also check that a forced exception now shows a message instead of silently returning.